The suggested values built for a simulation are supposed to ignore annulled slaughter batches. Today only batches in state "4" are dropped, so batches annulled with state "A" still land in the sample. That skews the averages the suggestion is based on. Annulled batches under either code should be left out.

ArmarSugeridoAsync reads Fae_Faenas without tracking and keeps only rows where Estado is not "4" and Cabeza is greater than zero. It orders them by Fecha descending and takes six. A batch annulled with Estado "A" passes that filter. It can then take one of the six slots and distort the averages built from it. The fix is to exclude "A" beside "4" in the same Where clause, so the query still translates to SQL and the ordering and Take(6) stay the same. I'll also update the comment so it says both codes mean annulled.

I could pull the annulled codes into a shared set. But other places that filter on Estado still need a look before I centralise anything, so I keep this change local. If Estado can be null, the `!=` comparisons probably still keep those rows, which matches how things work today. A test should seed recent "A" and "4" batches among valid ones and assert that neither appears among the six sampled.